When a line's start or end cogo point cannot be found, a NullReferenceException can be thrown in place of the intended "cogo point not found" error. Users then get a crash with no useful detail. The proper not-found error should always be raised, carrying the point number being searched for and usable coordinates.

In LineWithCogoPoints, both not-found branches build the CogoPointNotFoundException by dereferencing a point object that may be null. The first branch reads StartPoint.PointNumber and StartPoint.Location when StartPoint was evidently not resolved. The second branch reads startPoint's number and location, and the existing comment admits that if the first lookup also failed, a NullReferenceException replaces the intended exception. I'll take the number from startPointNumber, which is probably the number used for the lookup, so it never depends on a found object. For coordinates I'll use the found point's Location when it exists. Otherwise I'll fall back to the line entity's own geometry: ent.StartPoint in the first branch and ent.EndPoint in the second.

The second branch still passes startPointNumber even though it reports end point coordinates. That matches the earlier code, but it needs a look to confirm it is intended. A test should run a line whose points are missing and check that CogoPointNotFoundException is thrown, not NullReferenceException. It should also check the number and the "X;Y" string the exception carries.